Compliance officers reviewing an alert have no way to take it out of the system as a document. For a review or audit they must piece the case together by hand: the alert, earlier alerts the same rule raised for that customer, the customer's addresses and related companies, and the workflow with its jobs and attachments. We want an action on the rules parametrization service that, given an alert id, produces a single PDF with all of this, branded with the tenant's logo and shown in the tenant's time zone. It should download the way our other generated files do.

Today the rules parametrization application service handles rule configurations, their schedules and the launching of the alert-generation and audit background jobs. Nothing in it turns one alert into a report. The data for such a report is spread over several entities: the alert itself, the customer, the customer's addresses (Domicilios), the corporate structure rows that point to other customers, the workflow instance with its attachments, and that instance's jobs. A user today can only see these across separate screens.

I plan to add a GET action that takes an EntityDto<long>. It fills a report model and hands it to a PDF builder service. It then puts the bytes in the temp file cache under a FileDto token, so the client fetches the file through the existing /api/File/DownloadTempFile route. I could return the bytes directly from the action, but the temp-cache-plus-FileDto pattern fits how the app already delivers generated files. It also keeps the service contract a plain DTO, so the interface only gains one more Task<FileDto> method. I read through DbContextProvider and not through a handful of injected repositories. The corporate structure needs a join from CorporateStructure to Customers to get each related company's BusinessName, which becomes RazonSocial on the mapped DTO. One context makes that join and the other reads simpler than injecting six more repositories into an already long constructor.

The history is the customer's earlier alerts under the same configuration. I filter on matching CustomerId and RuleConfigurationId and on Id being less than the current alert's Id, so the alert itself and any later ones stay out. Jobs are ordered by CreationTime so the workflow reads in sequence.

The builder takes a logo path, not image data, so the shared tenant settings helper gains GetLogoPath. It writes the tenant's base64 logo to a new temp file and falls back to a blank PNG when no logo is set. The action deletes that file once the PDF is built. The builder also needs the tenant id and the time zone setting, which I read from SettingManager, so dates print in the tenant's zone.

There are a few edge cases. A missing alert throws a UserFriendlyException with the localized "NoExisteEntidad" text, not a null reference. An alert may have no workflow instance yet; then attachments fall back to an empty list, and the instance and jobs map from nothing, so the builder probably has to cope with a null WorkflowInstance and an empty Jobs list. That still needs a look in the builder. The customer is read with FirstAsync, on the assumption that every alert's CustomerId is valid. AbpSession.GetTenantId means this is a tenant-side action.

Beyond this file, the interface gains the method, the helper gains the path method, and the builder service and report model need to exist and be registered for injection. Tests should pin down several things. The history excludes the alert itself, later alerts, and alerts from other configurations or other customers. Attachments are empty when there is no workflow instance. Related companies carry the business name of the linked customer. An unknown id yields the user-facing error. The returned FileDto is named Alerta-{id}.pdf with the PDF MIME type, and its token resolves to non-empty bytes in the temp file cache. The logo temp file should also be gone after a successful call.